The clock control and the image-layout lookup each carry their own loop that opens the language file and reads a numbered series of keys. Two forms also each keep an identical private BCD converter. These copies can drift apart, and every new numbered list adds another one. Each should exist once and be shared, with the texts shown staying the same.

ClockControl has a private static Names that builds keys as "//Language/ClockPanel/" + key + i, opens a CustomCultureInfo, reads count entries and closes it. Layouts() repeats the same steps for "//Language/Disarray/ImageLayout/Layout" with five entries. I'll put one internal static Names(format, count) in the shared user-control base. It takes a format string with {0} for the index, so each caller gives its full key path instead of a prefix that the helper assumes. Marks becomes "//Language/ClockPanel/Mark{0}" with 4 entries, and Layouts becomes a one-line call. The old comment about the four mark shapes moves to the call site. I'm also dropping the captured shapes cache. The marks lambda will then open the language file on each call, which is probably cheap enough here and keeps the texts tied to the current file.

Bcd is copied word for word in the two UserForms classes. I'll move it into their common base as a protected static. It is only meaningful for 0 to 99. A test should check that the mark and layout arrays match the language-file entries Mark0 to Mark3 and Layout0 to Layout4, and that Bcd(59) gives 0x59.